The main menu code relies on bare numbers and cryptic names. The classic-mode button hard-codes map part 7. The tutorial prompt switch compares against raw 0, 1 and 2. The role-count achievement check uses a variable called `ct`. The goal is to make each value say what it means, so that readers and future edits don't have to guess, with no change in behaviour.

In MainMenu, the classic-mode button (`btnJDMS`) calls `SetMapPart(7)`. The tutorial-tip switch reads `MtwyTutorialKey` and treats 0 and 1 as "show enterStageTip" and 2 as "show openRoleMenuTip". The achievement check stores `GetRoleOwnNumber()` in `ct`, then grants nomorealone above 2 and fighttogether above 1. None of these numbers or names explains itself.

I'll rename `ct` to `roleCount`. I'll use named constants for the tutorial states (`Def.EnterStage`, `Def.EnterBattle`, `Def.OpenRoleMenu`) and one for the classic map part (`UILoading.ClassicPart`). Those constants have to exist with exactly the old values: 0, 1 and 2 for the states and 7 for the classic part. They also need to be compile-time constants, or the switch cases won't compile, so I should check how they're declared. Other classes such as StageMenu, SkillListMenu and UserManager get the same kind of cleanup. The comparisons stay `> 2` and `> 1`. A test should confirm that tip selection for stored states 0, 1 and 2, the map part passed by the classic button, and which achievement is granted for one, two and three roles all match the old behaviour.